The program builder's method for filling the logic container descriptor is named as if it were asynchronous, but it runs synchronously and returns nothing to await. The misleading name has already produced a wrong caller comment about an unawaited task. The method should be renamed so its name matches its synchronous behaviour.

Today IProgramBuilder declares BuildLogicContainerDescriptorAsync returning void. Its doc comment already admits that, despite its name, it is synchronous and fills the descriptor from the program through the compiler. The implementing class matches that signature, except that it declares the descriptor parameter as nullable ContainerDescriptor?. The caller loads the logic container descriptor and calls this method. It carries a comment claiming the returned task is not awaited and may still be running when StoreLogicContainer runs. That comment is false, because nothing is returned. I could make the method truly async to fit the name, but nothing in the call site needs that. It would also force awaiting and changing the return type everywhere.

So I'm renaming it to BuildLogicContainerDescriptor on both the interface and the implementation, keeping the parameters and the void return as they are. I'll trim the doc comment and rewrite the caller's comment to say the descriptor is complete before it is stored. Other implementers or mocks of IProgramBuilder probably need the same rename, so that still needs a look. There is no behaviour change to test. A compile and a check that the stored descriptor is populated should be enough.